The scroll view controller still looks up the scroll view component through redundant `GetComponent` calls when it subscribes to drag events. That adds noise and wasted lookups. The drag-start and drag-end hooks should be wired straight from the existing reference, with drag and spring behaviour unchanged.

In `Start`, the controller sizes `_dis` from `_tran.childCount`. It then calls `scrview.GetComponent<UIScrollView>()` twice, once to hook `StartDrag` to `onDragStarted` and once to hook `OnDragEnd` to `onDragFinished`. Since `scrview` can take the events directly, it is probably already typed as `UIScrollView`, so each lookup just fetches a component we already hold. I'll subscribe through `scrview` itself. I'm keeping the `UICenterOnChild` lookup, because that is a different component and really does need `GetComponent`. The same kind of tidy-up is happening in other scripts: dropped casts on `Instantiate`, a direct `UILabel` reference, and a simplified boolean.

There is one edge case. If the GameObject carried two `UIScrollView` components, the old lookup might have returned a different one than the referenced field, so the inspector reference should be checked. A null `scrview` fails in `Start` either way. A check should confirm that dragging still triggers `StartDrag` and `OnDragEnd`, and that `DoneSpring` still fires after centering.